When a player loads every shelf line of the event's UFO and sends the visit, the reward should include all the energy listed in each tier, plus a random bonus of one to three energy that only the top, mystery tier carries. That bonus is probably missing or paid incorrectly today, for example not at all or more than once. Players who fill every line should get it exactly once.

The event window lets the player put items on three shelves with two places each, confirm each one through the load panel, and then send the UFO with the green button. The result list on the UFO gives fixed item rewards per tier. The mystery tier is the only one that should add a random bonus, but the code that applies it still needs a look. It may skip the random part, or it may roll it once per line or per loaded place instead of once per visit. I would keep the roll in the place where the full-load reward is granted. That keeps each tier's fixed payout as data and adds the bonus only when every line is loaded.

For the test, I give the player exactly the UFO's cost items, load all six places through the real GUI paths, and record energy just before sending. After waiting for the visit to resolve, I take the gain and subtract the sum of every energy entry in ufo.result. What remains must fall between 1 and 3 inclusive. Zero would mean the bonus never arrived. Anything above 3 would mean it was paid more than once or stacked per tier.